The compiler warns about local variables that are assigned and never read. Examples are the truncation warning's MessageBox result in the report export, a GetCommonEntityUserData result in HasOverriddenValues, and a ShowDialog result in picDetails_Click. These warnings should go away without changing behaviour, so that the build output stays clean and real warnings stand out.

In the export path, when contentTruncated is set, the code shows an OK-only asterisk MessageBox and stores the DialogResult in `result`. The comment says the export always continues, and `result` is never read, so the variable only produces an unused-local warning. The same thing happens in HasOverriddenValues, where `commonUserData` is filled from GetCommonEntityUserData and then ignored. It happens again in picDetails_Click, where `dr` holds the return of ShowDialog on the GuidDisplayForm.

The smallest fix is to keep each call as a plain statement and drop the assignment. The MessageBox still blocks and ShowDialog stays modal, so the user sees no difference. I keep the GetCommonEntityUserData call instead of deleting it. It might have side effects, and whether it does still needs a look. Suppressing the warning with a pragma would hide the next real occurrence, so I am not doing that. No test is needed. A clean build without those warnings, plus a check that the export still runs after the truncation notice, is enough.